Every dragonfly's launch slots are turned to face backwards, whether it fires rockets, drops Motel's bombs or releases toxic clouds. For bomb-droppers the bomb should fall down and forwards from its slot, but the slot's backward facing works against that. Only rocket slots should face backwards, since a rocket is aimed along its slot's -forward.

In DragonflyPrefab, the loop that creates the twelve RocketsPull children sets each slot's localRotation to Euler(0, 180, 0) for every mode. It adds the "Rocket" mesh only in Rocket mode. The 180° turn exists because a rocket's shot goes along -forward, so a backward-facing slot sends it off the right way. A bomb is meant to fall down and forwards from its slot. Its launch probably follows the slot's axes, so the same turn makes bomb-droppers throw their bombs the wrong way.

The smallest fix is to move the rotation inside the existing Rocket-mode check, next to the mesh. Other modes then keep an identity slot rotation. I'll also update the summary so it says rocket slots face backwards and bombs fall down and forwards. Positions and the RocketsPull registration stay the same. A test should check that a bomb dragonfly's slots have identity rotation while a rocket dragonfly's are turned 180° about y. Ideally it also checks that a dropped bomb's path moves forwards relative to the dragonfly.